Several things in the tank controller misbehave at play time. Each tank's track is supposed to get its own material so scrolling one tank's tracks leaves the shared asset alone, but the tracks still end up on shared materials. The camera blur switches on as soon as a tank spawns, so the whole game is blurred, when it should only appear on the game-over screen. When the gun pitch eases toward its target, any yaw or roll already on the gun pivot is lost. The flamethrower sound's fade-out and clamp follow the number of keys in its volume curve, not how long the curve lasts.

In the start-up branch where `temp == 0`, the loop writes new `Material` copies into `caterpillar.materials[i]` and resets their offset. `Renderer.materials` returns a fresh array each time it is read, so every write lands in a throwaway array and the renderer never receives the copies. I need to read the array once, fill it, and assign it back to `caterpillar.materials`. Assigning to `sharedMaterials` would not meet the aim, because the point is per-tank copies. A few lines later, the controller sets the main camera's `Blur` to `enabled = true`, which blurs normal play. It should be `false` at spawn. Whatever turns the blur on at game over probably lives elsewhere and still needs a look, since the test expects it on by then.

The gun easing builds its target with `Quaternion.Euler(gunXRot, localRotation.y, localRotation.z)`. Those `y` and `z` values are quaternion components, small numbers in about the −1..1 range, not degrees. So each step pulls yaw and roll toward almost zero. Using `localEulerAngles.y` and `.z` keeps the existing angles in degrees. Euler readback can wrap or rearrange near a pitch of 90°, but the gun pitch should stay well away from that. A test should set the pivot to `Quaternion.Euler(20, 0, 30)`, run about 50 frames, and check that `localEulerAngles.z` is still close to 30.

For the flamethrower, `fireSoundCurve.length` is the key count. The fade rate and the upper clamp both use it, so a three-key curve lasting one second would be clamped at 3 and fade three times too fast. The curve's duration is the time of its last key, `keys[length - 1].time`, because AnimationCurve keeps its keys sorted by time. I leave the lower clamp at 0. This assumes the curve has at least one key; an empty curve would now throw. If the last key sits at time 0, the sound simply stays at that single value.

Tests should also check that the blur is off right after spawn and on once the game is over.